When an instance task finishes without a specific error reason, the completion event reports the catch-all reason as "unknown error". That name is misleading, because these failures usually carry a known exception message and are just uncategorized. Such failures should instead report a general, uncategorized reason, consistently everywhere.

Today, the MinecraftInstanceTaskCompletedEventArgs constructor falls back to OperationErrorReason.UnknownError whenever a caller omits errorReason. The same value is used in several other places. The install path wraps any caught exception in an InstallTaskFailedException with it. The modpack import code returns it from its default branch for codes it cannot map, including GeneralFailure. The catch-all is moving to OperationErrorReason.General, so the constructor default has to follow. Otherwise callers that omit the argument would keep reporting the old value, or would stop compiling if it goes away. I could keep UnknownError as an alias, but two names for one meaning would make consumers that switch on the reason ambiguous, so I am replacing it outright.

Every remaining reference needs to change at the same time. The comment in the import mapping still says unmapped codes are reported as UnknownError, so it probably needs updating too. If the enum's numeric values shift, anything that persists or transmits them also needs checking. Tests should cover three things: constructing the event args without errorReason yields General, the import mapping's default branch returns General, and a wrapped install exception carries General.